Exporting a heatmap to a file whose extension is neither .bmp nor .png fails when a file with that name already exists. The user gets an error instead of the export. Choosing an existing file should overwrite it, as the .bmp and .png exports already do.

The export branches on the extension of exportFile. For .bmp and .png it calls heatmapImage.Save with the matching ImageFormat. For any other extension it copies tempFile, the downloaded file, unchanged with File.Copy(tempFile, exportFile). That two-argument overload throws when the target exists, and the comment above says so. The catch block then reports an error. The two image branches probably replace an existing file through Save, so only the copy branch behaves differently. The fix is the overload of File.Copy that takes an overwrite flag, set to true, and a comment that now says the file is copied over any existing one. Deleting the target before copying would also work, but it adds a second step that can fail on its own.

A read-only or locked target still throws, and the existing catch still handles that. A test should export with a non-image extension to a path that already holds a file. It should then check that the file's contents now match the downloaded file and that no error is raised. It should also check that a first export to a fresh path still works.